When I create a new project, it should inherit the application area of the project I made before it. Right now it always ends up with the default UtilityLocating area, so I have to set the area again on every new project.

CreateProjectPlanForProject takes all projects from GetAllProjects, orders them by CreatedDateTime descending and copies the application area from the first one. By the time this runs, the new project's folder probably already exists and is listed. That makes the new project itself the latest. GetOrCreateProjectPlan then gives back a fresh plan for it, whose area is the UtilityLocating default, so the previous project's area never carries over. I will leave out the project whose folder is the working project directory, comparing Path.GetDirectoryName of each project path with Path.GetFullPath of _rdSettings.WorkingProjectDirectory, and still take the newest of the rest. The doc comment should say "other project folder". Relying on timestamp tie-breaking would be fragile.

This is a plain string comparison. A trailing separator or a difference in letter case could keep the new project in the list, so that may need a look. If the new project is the only one, the filtered list is empty and UtilityLocating is used, as before. A test should create Site A, set its area to something like Archaeology, create Site B, and check that Site B gets Archaeology. It should also check that the first project still gets UtilityLocating.